History records come back keyed by the temporary-session item type, even when they are read from the history store. Callers that build the visitor history for the page should receive history-session items throughout, so that history sessions carry one consistent shape wherever they are used.

Right now HistoryData.GetHistoryRecord returns a Dictionary keyed by TmpSessionItem. It merges sessions from HSessionData.GetHistorySessions and TmpData.GetHistorySessions. Where two share a sessionid, it keeps the history-store copy, then sorts by sessionstarttime. Both stores produce TmpSessionItem, so the history layer depends on the temporary-data type. I want HSessionItem to be the session type everywhere along the history path. That means the store methods, the merge in GetHistoryRecord, and every JSObjects caller that walks the result: this one, which builds the "session" entries, and the others that build "time" or chat data.

I change the types and leave the logic alone. The merge, the ordering, and the null-versus-empty behaviour stay as they are. Here, history stays null when there are no sessions. One thing to check is that HSessionItem probably needs the same columns ConvertHelper maps, such as sessionid and sessionstarttime. The JSON the page receives from JToken.FromObject should also keep the same field names. A test should pin down the serialized session objects, deduplication by sessionid, and ordering.